In Общи справки, a "Справка" column that points at an item whose amount is worked out by the month's computation comes out wrong. The employee's health insurance is one such item: it is stored as a percentage, not as a finished sum. Such a column should show the amount the month's computation gives. For pay of 1000.00 and health insurance of 3.2 %, that is 32.00. Users build these reports to check and pass on deductions, so a column that ignores the computed amount makes the report unusable for those items.

For each employee in the selection, the report builder makes a KadarCollection for the month. It then walks the report's OS_pole fields and collects their values into a dictionary. Nothing in that loop asks the accounting records in kc.schet to compute their sums first. An item like ЗО лично (type t47) keeps only its parameters on the record: the percentage in double1, 3.2, with the base to be taken from the gross. The "Сума за месеца" value a field reads is therefore probably never filled. It most likely shows zero, or something other than the computed 32.00, depending on what the item class returns before computing.

The direct fix is to compute before reading. Right after building kc, I call SmetniSumi on every record in kc.schet. Then every field that looks at an item sees the same amounts the month's computation would produce.

I considered two alternatives. One is to compute inside KadarCollection's constructor. The other is to compute lazily, only for fields whose source is an item. The constructor is probably used by many other callers, and some of them may not want that work done, or may compute on their own afterwards. Changing it would widen the change well beyond this report. Computing per field would mean knowing which sources depend on computed values, and that is fragile. Computing all records once per employee is simple and keeps the change inside the report. If an employee has no record for the month, the loop simply does nothing. If there are several records, each one is computed.

A test needs a realistic month. The K10 revision test already builds one inline: an accounting record for March 2024, the items Основна заплата 901, ЗО лично 947 and ЗО работодател 998 with their flags, the ФРЗ summator 1, and the month's PromBazi with minZap 933 and maxOsd 3750, followed by Pero.InitNachUdr. I will move that setup into a helper, Zaplata(kadId), so both tests share it. The helper also has to work if the items or summator 1 already exist, so the item insert is guarded with "if not exists" and looks up pero_id by code instead of using scope_identity. The summator insert becomes a constant wrapped in begin…end so it can sit behind the same guard. The K10 test keeps its extra employer's summator, -508 "Здравно осигуряване" on item 998, added after calling the helper, because only it needs that summator.

The new test, GeneralReportShowsTheMonthsComputedDeduction, creates an employee and calls Zaplata. It then saves an ObstaSpravka with a single field. That field's source is built the way the field chooser builds it: class "Tip47", the id of item 947, and index 2 for "Сума за месеца", typed as a sum. The test runs FrmObstiSpravki.Izgotvi into a StringWriter for the month and the employee selection. It asserts that the data line, index 4 of the output, ends with " 32.00". That pins down that the computed deduction, 3.2 % of 1000.00, appears rather than an uncomputed value. It uses the program's culture, so the decimal point is '.'.

I also need to rerun the existing K10 test after the refactor. It should behave as before, since its data is the same apart from the guards and the lookup by code.